Opening a help topic that has fewer lines than fit on one page goes wrong when the player scrolls it. A page-on, a line down, or a touch-drag on its text pushes the view to a negative offset, and the screen draws from before the first line or reports an error. A short topic should stay at its top whatever scrolling is tried, and leaving help back to the title should still put everything, including the contact button, where it was.

The scroll position `app.help_idx_sta` is kept in bounds in three places. After a drag or glide, it is raised to 0 if negative and otherwise capped at `(e_help[app.help_sub_idx].Length - 15) * 30`. In the two keyed scroll paths, when `help_idx_sta + 450` exceeds `Length * 30`, it is set to `Length * 30 - 450`. Both caps assume the topic fills at least a page. When `Length` is under 15, the cap is negative, so the "upper" clamp drives the position below zero. In the drag path the lower check has already run, so nothing corrects it. The draw code relies on this bound when it indexes lines, so a negative start probably reads before the array and causes the error.

I'll re-apply the floor at 0 right after each upper clamp. Checking the floor last means the lower limit wins whenever the upper one is negative. I could rewrite each cap with a max over the bound. But a separate check after each one is plain, keeps the existing branches readable, and covers all three sites the same way. In the drag path the floor has to come before `help_idx_sta_bk` and the speed are reset, so the next frame carries on from 0. I'll also update the comment to say a short topic rests at 0.

A test should open a short topic and try a page-on, repeated line-downs and a tap on the text. It should then check that the first and last lines are drawn at their top positions, that no error appears, and that the title's contact button is unchanged after backing out.